The start-up tests check that login waits for consent and that saved consent logs in by itself. They do not cover a player who gives consent and then takes part of it back before the login begins. The title screen should stay put with no session until consent is given again, and then go on to the lobby. Without a test, a regression here could log in without consent.

On a fresh data folder the game lands on 0_Logo, and BM_cLogo.AgreeTermAndCondition takes the press for the terms and personal-info items. Each press passes an item object (Kakao_Yakgwan or Kakao_PersonalInfo) and a button object named Agree or DisAgree. The exact meaning of each pairing is not obvious from the names alone. I read the sequence as two presses that give both consents, then a press on the personal-info item that takes its consent back. If that is so, login must not start: after a long wait the scene is still 0_Logo and App.sUserInfo.strSessionID is empty. Another press on the same item restores consent, and the game should then reach 0_Lobby. I still need to check in BM_cLogo that this reading of the presses is right.

I only need a new test. Nothing here suggests the logo code must change, though the test will show whether it does. I follow the style of the nearby tests: StartGame with a new data folder, GameFixture.RunUntil for the scene change, and GameFixture.Frames(600) as a fixed wait to show that nothing happens. The test pins two things: a withdrawn consent holds login back, with no scene change and no session, and restoring it lets login go on to the lobby.